JSON keys that contain Unicode escapes do not round-trip correctly. This is worst with lowercase hex such as "k\u00e9y". Values get their escapes handled, but the key used to look up the token keeps a protected placeholder form. Lookups then miss and positions come out wrong. Keys with escapes, in either case, should parse and place like values do.

Escapes are protected before parsing. UnicodeToBarred turns each \uXXXX into a barred form, |XXXX|, and a matching step turns them back. Its regexes accept only [0-9A-F], so lowercase escapes like \u00e9 are never protected or restored. I need to add a-f to the protection pattern, the substitution pattern and the restore pattern. Separately, the key paths in this parser (token key property, the plural-normalized key, and the injection lookup via dummy[tmpKey]) only undo the bracketted solidus and apostrophe. They never undo the barred Unicode, so a key holding an escape stays as |00e9| and fails to match the real JObject property. I'll call BarredToUnicode with UnicodeCodesList first, before the bracketted conversions, the same order the value path seems to use. The sibling JSON-family parsers have identical key handling and need the same call, including the serializer replacement step.

A test should parse {"k\u00e9y": "Caf\u00e9"}. It should check that the decoded key and value appear, and that the key reports 1:15 with length 9.